The tray app can hang when it starts, before the tray icon ever appears, and can hang again when the user exits from the tray. The hosted services should start, the settings prompt and tray should come up, and on exit the services should stop cleanly. Alerts from background services must still reach the UI thread.

Right now Main installs the WindowsForms synchronization context on the main thread before the host is built, and only then awaits host.StartAsync. No message loop is running at that point, because Application.Run comes later. Any await inside a hosted service's StartAsync that captures the context, and the continuation of Main's own await, is posted to a loop that does not exist yet, so startup can stall. The same problem returns at shutdown. Application.Run has already exited, yet await host.StopAsync still resumes on the captured context, whose loop is gone.

I want to keep the uiContext instance registered as a singleton, because NotificationService uses it to post alerts back to this thread. I also still want it installed as the thread's context. But I will set it only after StartAsync has completed. I will also await StopAsync with ConfigureAwait(false), so nothing after the loop ends waits to be posted to it.

A test should use a hosted service whose StartAsync awaits something, and check that Main reaches Application.Run. It should also check that exiting the tray returns from StopAsync. Finally, it should confirm that a notification raised from a background thread still runs on the UI thread.